The view models name service endpoints in several inconsistent ways, and some pull in namespaces they no longer need. The project list fetch, which uses a different endpoint for expenses than for timesheets, should follow one common naming for host service endpoints. Shared code then stays consistent and easier to maintain.

This view model fetches the project list through ServiceCaller.CallHostService<ProjectListRequest, ProjectListResponse>. It picks ServiceURL.GetProjectListForExpenseRequest when isFromExpense is set and ServiceURL.GetProjectListRequest otherwise. Other view models use CalbeNexApiEndPoint values, or RequestIdentifier.X.ToString(), for the same purpose. The project is moving to a single HostServices set of endpoint names, so I switch this call over: the expense branch uses the expense create project list entry and the other branch uses the plain project list entry. The expense/timesheet split has to stay exactly as it is. Expense and timesheet project lists can differ, so swapping the two branches would quietly return the wrong projects.

I also drop the using for CalbeNex.UIControls, which this file probably no longer needs, and I still need to check that nothing else here depends on it. A test should confirm that each branch of isFromExpense reaches the same service route it reached before.